In a histogram, the border dot plot along the bottom edge can draw its dots at the wrong horizontal positions. This happens when the bottom axis uses bin-boundary ticks (MajorType 4) and also has a minimum line set below the first bin, for example at 0.3 when the first bin starts at 1. The bars are drawn on an axis that starts at 0.3, but the dots act as if it starts at 1, so every dot is shifted away from its bar. The dots and the border box plot should line up with the bars' axis.

Before drawing the horizontal border dot plot and border box plot, the histogram border code gives BorderDotHort and BorderBoxHort their XMin and XMax. It takes them from histogram.AxisBottom.Ref.Minimum and Maximum. The bars are placed through histogram.Meta, whose InterceptX and SlopeX come from the range actually plotted. These two sources can disagree. With MajorType 4, setting up the ticks leaves the axis record's Minimum at the first bin's edge. A MinLineStr of 0.3, though, makes the drawn axis begin at 0.3. So the border plots map values as if the axis began at 1, while the bars use 0.3, and a dot for the value 1 ends up to the left of where 1 sits on the bars' axis.

My fix is to read XMin and XMax from histogram.Meta.XMin and Meta.XMax, which is probably the plotted range that InterceptX and SlopeX are based on. I apply the same change to the border box plot, since it has the same mismatch. I could instead make the tick set-up write the extended minimum back into AxisBottom.Ref.Minimum. But that record is used for labels and for the saved axis settings, so changing it could affect other things. The renderer already keeps the plotted range in Meta, and that is the one source that always matches the bars. The bounds Meta.AxisLeft and AxisRight are already taken from Meta. The vertical borders need a check to see whether they read from the axis record in the same way.

A test should set up four values (1, 3, 3 and 7.3) in one group, four bins, MajorType 4 on the bottom axis, and MinLineStr "0.3" on the bottom and top axes. It should turn on the horizontal border dot plot with DotStyle 2, with fill and frame off. After RenderHistogram, it draws the borders onto a white bitmap. Then it checks that the pixel at InterceptX + SlopeX × 1, in the vertical middle of the dot strip, is not white. That is where a correctly mapped dot for the value 1 has to land. The metafile written to the temp folder should be deleted at the end.